Reading Average on an H2S accumulator that has no samples yet throws a DivideByZeroException. Every caller then has to check SampleCount first, and one that forgets crashes. An empty accumulator should report an average of zero rather than fail.

Right now Average returns decimal.Divide(accum.Value, Convert.ToDecimal(sampleCount)). When no samples have been taken, sampleCount is zero and the division throws. The doc comment even says so and leaves the check to callers. That is fragile, because any display or logging path that reads Average before the first sample crashes. I could add a guard at each call site, but the property is the single point every caller goes through, so I'll put the check there. When sampleCount.Value is 0 it returns 0m, otherwise it divides as before. I'll reword the summary to say zero samples gives 0.

The other H2S accumulator class has the same Average pattern, so it needs the same guard. While I'm in there I'll have it convert sampleCount.Value explicitly. Tests should cover three cases: an empty accumulator returns 0 without throwing, 150 over 30 samples still gives 5, and 50 over 10 still gives 5 in the other class.